The converter for settings saved by version 2.0 no longer matches the current enums. Old action parameters such as "is first/last on street", the old "two pair or trips" hand value, and the grouped flop, turn and river card buckets (QJ, T8, 98, KJ, T-and-lower, A) are translated to names and groupings that no longer describe the current rank-by-rank board flags and action parameters. Old profiles need to convert cleanly into the current model with the same meaning they had, so users can upgrade without losing or corrupting their filters.

Each board and hand-value conversion helper first tries Enum.TryParse on the old value's name, ORs the result into the new flags on a match, and otherwise handles the grouped old values explicitly before throwing NotImplementedException. The explicit branches now point at things like FlopBoard.PrimaryThirdCard, TurnBoard.AboveKJ and BelowT, PairBelow, QuadsBelow, HandValues.ThreeOfAKind and DrySet, and ActionParameters.IsFirstActionInRoundOnStreet. These read like an older, relative scheme ("primary", "secondary", "above", "below"). The current enums probably name cards by rank instead: HighCardQ, SecondCard9, TurnCardK, RiverCard72 and so on. So the converter is written against names that are probably gone or mean something else. I need to confirm that against the enum definitions before editing.

The fix is to rewrite each grouped branch as a plain union of the rank flags it covers. For the flop, HighCardQJ becomes HighCardQ and HighCardJ, and SecondCardQJ and ThirdCardQJ follow the same pattern. HighCardT8 becomes HighCardT, HighCard9 and HighCard8, while HighCard98 drops the T. The SecondCard and ThirdCard variants work the same way. On the turn, A maps to TurnCardA, KJ to TurnCardK, Q and J, and TLower to TurnCardT, 9, 8 and TurnCard72, which I take to be the bucket for everything from seven down to two. The river code is a copy of the turn code with the RiverCard prefix, so both get the same treatment. I prefer spelling out the flags over a lookup table or string building, because the code already uses explicit branches and a missed member is easiest to see this way.

For hand values, the old TwoPairOrTrips becomes Trips plus Set. I drop DrySet. Either it no longer exists, or Set already covers a dry set in the current model. I should check which one holds, because if DrySet still exists as a separate flag, dropping it narrows the filter. For action parameters, the old IsFirstOnStreet and IsLastOnStreet meant the first and last action that actually happens on the street. So IsFirstNonFoldActionOnStreet and IsLastNonFoldActionOnStreet fit better than the "in round" parameters. The "in round" meaning already has its own mapping, since IsLastInRoundOnStreet goes to IsLastInRoundActionOnStreet, and I leave that and the hero/player mappings as they are.

The TryParse pass has a trap. If an old name happens to match a new member with a different meaning, it passes straight through and skips the explicit branch. Old TurnBoard.A and KJ should not collide with TurnCardA-style names, but I should check that no grouped old name, like HighCardQJ, now parses into a new flag by accident. The reverse matters too: any old name that neither parses nor has a branch throws. So every member of the old enums needs either a same-named new member or an explicit case.

Nothing else should need editing if the new enums already define the rank-based members. The compiler will catch a missing name, but not a wrong grouping, so the meaning has to be checked by hand.

Tests should convert each grouped old value and assert the exact flag union. HighCard98 must give HighCard9 and HighCard8 without HighCardT. TLower must give all four low turn or river flags. TwoPairOrTrips must give exactly Trips and Set. IsFirstOnStreet and IsLastOnStreet must give the non-fold parameters. A loop over all old enum members should assert that none of them throws.